When no log handler is set, Logger.Error called with throwEx true returns silently and swallows the exception it was asked to rethrow. Callers rely on that rethrow to stop on failure, so errors vanish unnoticed. Logging should be optional, but the rethrow should not be.

Right now Error takes the lock, reads _logger into a local, and returns early if it is null. That return skips the throwEx check after the lock, so a caller asking to propagate the exception gets nothing back when no IModelLog is installed. The doc comment even states this. The underlying mix-up is that the null check guards both logging and control flow. Only logging depends on a handler.

I'll turn the early return into a guarded call. LogError runs only when log is non-null, and execution always falls through to the rethrow, which still happens after the lock is released. I'm not moving the throw inside the lock. I'm also keeping the single read of _logger into a local under the lock. The doc comment on Error has to describe the new behaviour. The class summary should say methods "log nothing" rather than "do nothing", because Error now does something even with no handler. Other methods may have similar early returns, and those still need a look.

A test should clear the handler, call Error with throwEx true, and expect the exception. With throwEx false it should expect a plain return. With a handler set, it should check that LogError is called once.